When an avatar is given a new outfit, categories that the new outfit doesn't mention stay on the avatar from the previous one. If an element can't be re-registered, or its texture fails to load, dressing can break on null references. Asset references also seem to be released under the wrong name when an element is replaced. Dressing should reflect exactly the new outfit and handle missing elements gracefully.

When a new dressing arrives, the controller walks the categories in newDressing and updates or replaces them. Nothing looks at categories present in currentElements but absent from the new set, so those pieces linger. I'll go over currentElements.Keys before applying the new categories and call DestroyCategory on any key not in newDressing. I snapshot the keys with ToList because DestroyCategory probably removes entries from currentElements, and removing while enumerating the live key collection would throw.

While processing elements, an unregistered texture triggers a re-register via RegisterElement(element.name). That result is added to the list unchecked, and it can probably return null, which would later crash. I'll add it only when it is non-null. In the FAILED branch, element.texture.categoryName is read without a guard, though failure likely means the texture is missing. So I'll pass null to TryDefaultElementForCategory in that case, which still needs a look to confirm it handles null. Finally, when swapping an element, ReduceAssetReference receives currentElements[categoryName].name, but the asset is keyed by the texture's name, so the count never drops. I'll use texture.name there. Tests should check that categories missing from the new outfit are removed, that a null re-registration adds nothing, and that reference counts decrease on replacement.